Several fields in the drag-resize thumb class in App.Canvas are declared as plain `object`, even though their code uses them as specific types. Members called on them don't resolve, so the code doesn't compile. The fields need their real types, so that the canvas code builds and reads clearly.

Right now HeaderPropertyContainer, BodyPropertyContainer, FooterPropertyContainer, OriginalSize, RefreshTimer and view are all typed as object. The Positions list is written out as a List of the fully qualified Graphics.Objects.Properties.GPosition. Any code here that reads or writes through these fields, like a size on OriginalSize, a change on the timer, or members of the view, fails to compile or would need casts. I want to give each field the type it is used as. The header and footer containers become GLocation, the body container GPosition, OriginalSize GSize, RefreshTimer System.Threading.Timer, and view GView. Positions should use the short GPosition name. That probably needs a using for the properties namespace, which I still have to confirm.

Scattering casts at every use would only hide the mismatch, so declaring the types is the better fix. I'm leaving the other object fields alone for now, since I haven't checked how they're used. Several other partial classes are being filled in alongside this for the same compile effort. The check here is that the project builds. I also need to confirm that whatever is assigned to these fields really matches the new types, especially the timer and the view.